The digital output parameters (source, circuit and logic for outputs 1 and 2) are built and wrapped as state parameters. The goal is to treat these V_InputOutputSettings sub-index values as long-valued device parameters instead, while keeping each parameter's existing variable id, sub-index, title and declared state mappings. The output parameters should then sit on the same parameter type as the rest of the model, and their raw device values stay as they are.

Today DigitalOutput2SourceParameter takes a StateParameter in its constructor and its GetBuilder uses StateParameterBuilder with variable "V_InputOutputSettings" and sub-index 12, declaring no states, so the device values follow the shared States enum numbers 0 to 9. Its siblings for circuit and logic, and for output 1, follow the same pattern. The logic base, and probably the circuit and source bases too, derive from StateParameterDecoratorBase. I want them on the long parameter type, so each constructor takes a LongParameter, each builder becomes LongParameterBuilder, and the bases move to LongParameterDecoratorBase.

Changing only this class is not enough, because its constructor passes its parameter to DigitalOutputSourceParameterBase. That base has to accept a LongParameter as well, and all six output classes need to move together. I keep WithVariableId, WithSubIndex, WithTitle and the WithState mappings unchanged, assuming LongParameterBuilder offers them. That needs checking, as does how the output 2 source value maps without declared states. A test should build each parameter and confirm it reads its own sub-index as a long. The logic and circuit tests should still map device value 1 to Normal and PushPull for output 1, and value 2 to Normal for output 2.